In the V3 integration mapper for file contents, the type aliases are confusing. The service-contract DTO is aliased as "FileContentDtoV3" and the integration output type as "FileContentDtoV2", but the integration type is not a V2 DTO at all. Readers are misled about which layer each type belongs to. The aliases should reflect the real type names. Mapping behaviour must stay exactly the same.

Right now the file aliases Dorveren.Configurator.ServiceContract.V3.OutputData.FileContentDto as FileContentDtoV3 and LORVATRA.BelmeLix.Configurator.Integration.Data.Outputs.FileContent as FileContentDtoV2. That "V2" label is wrong. The target is the integration FileContent, so anyone reading the two ToIntegration overloads sees a DTO-to-DTO version conversion where the code actually maps from the service contract into the integration layer. I'll alias each type to its own simple name, FileContentDto and FileContent. The two names don't clash, and the using-alias still records the namespace of each. I keep the aliases rather than plain namespace imports because both namespaces may hold other types. Plain imports could bring in ambiguous names, so explicit aliases are the narrower choice.

While I'm in the single-object overload, the temporary fileContentDtoV2 variable only exists to be returned, and its name carries the misleading label. I'll return the new object directly. Filename and Blob are copied the same way as before. The array overload keeps its Select and the documented ArgumentNullException/NullReferenceException behaviour. Since the aliases are file-scoped, callers that refer to the real types shouldn't be affected, though it's worth checking that they compile. The existing mapping tests should pass unchanged: both fields copied, plus the null-array and null-element exceptions.